In the TDM ports loopback panel, choosing a loopback mode such as line loopback on a trunk that currently has none does not register as a change, so the panel stays clean and the choice is never applied. Any change of mode should count and take effect, including moving to or from none.

In the per-port loopback state class, IsDirty only reports a change when neither the initial nor the current state is eLoopbackNone. Moving a trunk from none to line loopback therefore looks clean. The selected-value getter returns the initial state whenever the port is not dirty, so the user's choice falls back to none. The fix is to compare the two states directly, so that any difference counts as dirty, none included. The getter's comment about initial none then needs updating, because it will now return the current value.

Dropping the guard has a side effect. A port whose current state was never set could now differ from its initial state and look dirty when the user has not touched it. To prevent that, UpdateInitialValue also resets the current state to the new initial value, so untouched ports stay clean. I am adding a unit test that builds ctlTDMPortsLoopback with trunk 0 at eLoopbackNone, selects that trunk, chooses eLoopbackLine and asserts that IsDirty is true.